The world tests for track sections, pickups and set pieces (G10, G11, G15, G18) depend on whatever car speed rating happens to be configured, so the boat set-piece check can fail when that setting changes. The tests should run at a fixed, known car speed so that timing-based positions, such as where the player meets the boat, stay reproducible. The header comment should also be tidied.

The Race helper starts the host with a fresh temp save, forces the map track type and the first map name, and registers a TrackMap made from the chosen sections. It never sets Config.sCarSpeedRating, so the car speed in these runs probably comes from a default or from state left by an earlier test. The boat test is distance-driven. It reaches 64 units, steers to the boat's x, reaches 78, and then asserts the boat is within about three decimals of the player's car. That makes it sensitive to speed: a different speed moves the boat relative to the car between those two checkpoints. I will pin Config.sCarSpeedRating to 0 in Race, next to the other Config fields it already sets. Doing it in the shared helper covers every section test and avoids patching each test on its own.

With the rating fixed, the first checkpoint has to move from 64 to 65 so the steer happens at the right moment for that speed. The next checkpoint stays at 78. I am unsure whether other distance thresholds in this file also depend on speed, so I will check them against the pinned rating. I will also reword the header comment so it fits on two lines and says that straights lie along +z.